The protocol bit checks in the configurator's SCL control-mode handling wrap their hex masks in redundant (Int32) casts on both sides of each comparison. This makes simple flag tests harder to read. They should read as plain mask tests, with unchanged behavior for word order and transmit delay.

Two places test single bits of a protocol value. One checks bit 0x80 of configData.Protocol_NR to choose little- or big-endian 32-bit word order for ucSCLControlMode.WordOrder32Bit. The other checks bit 0x100 of ucSCLControlMode.Protocol to set TransmitDealyEnable false or true. Both write the mask as ((Int32)0x80) or ((Int32)0x100), on the masking side and on the comparison side. A hex literal that small is already an int in C#, so the casts do nothing. They only clutter the conditions and suggest a type subtlety that isn't there.

I'll drop the casts and keep the parentheses that make the AND evaluate before the equality. I'm keeping the explicit "== mask" form rather than rewriting to "!= 0" so the change stays purely cosmetic and matches the comments that explain each bit. If Protocol_NR or Protocol turns out not to be an int type, the literal still promotes the same way it did with the casts, so the result is identical. A test should pin 0x81 to little-endian and 0x01 to big-endian, and 0x100 to the delay disabled versus 0x080 to it enabled.